The light intensity script keeps the value it is fading toward in a private field called `rand`. That name describes how the value was sometimes produced, not what it is. In on/off mode it is simply 1 or 0, and at start it is `_maximum`, so the name misleads anyone reading the fade logic. Rename it so the name says it is the target intensity. The script's behaviour must stay exactly the same. This is part of a wider cleanup that gives fields in these scripts names that say what they hold.

In `Intensite`, the private float `rand` holds the intensity that `_lumiere` is currently moving toward. `Start` sets it to `_maximum` when `_onOff` is false and to 1 otherwise. The `else` branch that sets it to 0 is never reached, because the two conditions before it cover every case. In the coroutine, the field is drawn from `Random.Range(_minimume, _maximum)` only when neither `_upAndDown` nor `_onOff` is set. The fade loops then compare `_lumiere.intensity` against it. After reaching it, the field is narrowed with another `Random.Range` or flipped between 0 and 1. It is random in only some paths, so calling it `rand` hides its real role, which is a target.

I'll rename it to `_cible`. That fits the French naming already used in the file and the leading-underscore style of fields like `_maximum` and `_vitesseFade`. It also matches the renaming going on in `GestionSalle`, where `_posE` and `_posF` become `_ennemies` and `_amis`. The field is private, so every use is inside this class: the assignments in `Start`, the draw at the top of the loop, the `if` and the two `while` conditions, and the reassignments after each fade. All of them need to change together, and nothing outside the class can depend on the old name.

I'm deliberately not touching the unreachable `else` in `Start` or any other logic. Mixing a behaviour change into a rename would make the rename harder to trust. The same goes for `GestionSalle`, which has a local `int rand` in `ChangerCible`. There it really is a random index, so that name stays. No new test is needed. The check is that the project still compiles and that the flicker, up-and-down and on/off modes behave exactly as they do now.